The design-time schema for an entity data source works out an entity's columns, keys, nullability and identity flags on its own. The runtime entity code already decides which properties count as columns and how they are keyed. The two can drift apart, so the designer may show a different table than the one the entity actually uses. The schema should always match what the runtime uses.

Right now the schema builder walks the entity type's public instance properties itself. It keeps only those carrying a BindableAttribute with Bindable set. For each one it reads the DataObjectFieldAttribute, if there is one, to set AllowDBNull, AutoIncrement and the primary key list. EntityBase already has private helpers for this: Columns(Type, bool?) filters the properties, and Field(PropertyInfo) returns the attribute or a default that is nullable, not identity and not a key. Keeping a second copy of the selection rule here is how the two drift. I want to make both helpers internal and call them, passing null for keys, which probably means "all columns, key or not". That is better than copying a fix into both places, because the runtime rule becomes the one source.

Edge cases: when a property has no DataObjectField, the old code left the column at the DataTable defaults. The Field fallback (nullable, no key, no identity) should give the same result, but I want to confirm it. I also need to check that Columns' filter really matches the Bindable check the designer relied on. A test should build the schema for an entity with mixed properties and assert the column set, primary key, AllowDBNull and AutoIncrement.